Activities saved from the agenda screen (xSCC130011) are handled wrongly. Cancelling an activity does not stamp its cancellation date. An activity is only stored in its agenda's schedule and book when the resource Id is exactly a Decimal, so other numeric Ids fall back to the default schedule. Cancellations need their date, and activities should land in the agenda they were booked on.

In the save path, the code stamps `CancelationDate = Now()` when `StatusId` equals `eStatus.EndDate`. That is the wrong status: a cancelled activity never gets its cancellation date, and an ended one gets a date it should not have. The check has to compare against `eStatus.CancelationDate`. Next, `sinResource` is true whenever `resource.Id.GetType()` is not `Decimal`. An agenda resource's Id is its NUM_DOC, but the storage probably gives it back as Integer, Int64 or Double rather than Decimal. Each of those is treated as "no resource", so `scheduleConfigId` stays at `DefaultScheduleInfo.Id`. The right question is whether the Id is numeric at all, so I use `Not IsNumeric(resource.Id)` and keep `CInt(resource.Id)` for the real case.

One edge case is that IsNumeric also accepts numeric strings. That is acceptable here, because CInt handles them. Whatever Id the empty resource carries still has to fall back to the default schedule. Tests should open the agenda on a freshly inserted iScheduleConfig and check two things. A saved activity's Agenda_Sistema row should carry that agenda's code. Cancelling an activity should fill CancelationDate.